The map viewer toolbar hides several tools that should now be usable: the multi-select button ("다중 선택"), area search ("영역 검색"), spot sequence ("스팟 시퀀스") and route search ("루트 검색"). A separator image next to them is hidden too. Users cannot reach these features at all, even though the buttons already exist with tooltips and, for most of them, click handlers. The toolbar should show these tools so users can use them.

In the designer-generated setup of this control, m_btnSpotMode, m_btnAreaMode, m_btnSequence and m_btnRouteSearch are each fully configured, with ToggleON false, a Korean tooltip and UseVisualStyleBackColor set. Then each is forced invisible with Visible = false. pictureBox3, which probably serves as a toolbar divider beside them, is hidden the same way. The spot, area and route buttons already have Click handlers (m_btnSpotMode_Click, BtnAreaMode_Click, m_btnRouteSearch_Click), so the features are probably wired and only kept off screen.

The simplest fix is to drop the Visible = false assignments so the controls use the default visibility. I prefer that to setting Visible = true from code at runtime. It keeps the designer file as the one place that decides the toolbar layout, and the buttons then show up in the designer as well. m_btnSequence has no Click handler here, so showing it gives users a button that does nothing unless a handler is hooked up elsewhere. I need to check that, or add one in the other files being changed.

Other things to look at: any code that sets Visible on these buttons at runtime, which could hide them again, and whether their locations overlap other toolbar buttons now that they take up space. The toggle state should be checked too: spot mode and area mode should probably turn each other off. A test should confirm that all four buttons and pictureBox3 are visible after the control is built, and that clicking each button turns on its mode.